The hours list page is missing most of its behaviour. It has no constructors and no setup, and it never loads the user's hour entries. It should list a user's entries between the chosen start and end dates, let the user filter by project (and by subproject when the organisation uses them), and show the total time. Entries in an approved period must be locked, with a warning. The page must also work in demo mode and for a manager who opens another user's hours from hour approval. The list should refresh after saves. The Timer button should open the timer the same way the menu does.

Today the class body opens with the helper that returns Guid.Empty when no project is chosen, followed by the click handlers such as Timer_Clicked and Back_Clicked. Nothing sets the binding context, fills the project pickers, reads the date range or loads entries. The page has no way to tell whether it shows the signed-in user, the demo account or another user. The usings still pull in toolkit converters and views and a memory cache, none of which this page needs. They lack the messaging, model and utility namespaces the page actually depends on.

I'm giving the page two entry points that share one Initialize. One takes a demoMode flag for the normal and demo case. The other takes a UserListItem and a start and end date for the manager coming from approval. That one sets UpdateAnotherUser, fixes userId from the user's Id, shows the HTML-decoded user name and presets both date pickers. Initialize builds the HoursEntryPageViewModel and the item template. It shows Back only for another user, hides Timer in that case, and shows the demo warning only in demo mode. For refreshing I follow what the expense and activity list pages do. The page subscribes to PoppedMessage through WeakReferenceMessenger, which the begin/end save and the timer send, and also to HourEntrySavedMessage, which the hours save sends. Both trigger a refresh. Because these messages can arrive together, and an appearing refresh can overlap them, I'm adding a SemaphoreSlim and a pending flag to guard RefreshHourEntriesAsync.

OnAppearing logs in the demo account first if needed. For the own-user case it reads userId from Preferences there, not in the constructor. The pickers are filled only while no filter is selected, so returning from an entry page keeps the user's choice. With subprojects enabled the parent picker lists parent projects and a parent selection loads its subprojects. Otherwise the parent picker is hidden and ProjectPicker gets all projects. Project names are HTML-decoded the same way the user name is.

For locking, toggleApprovedPeriodWarning asks HoursEntryService whether the date range touches an approved period. It then shows the warning and disables add, modify and delete. Not every day in such a range is approved, so GetHourEntriesAsync collects the approved dates for the listed entries. It does this only when the range is flagged, which avoids a service call per date in the common case. HourEntrySelectedAuthorizationStatus then reports Approved for a selected entry on one of those days and Open otherwise. No endpoint takes a submission, so SetHourEntryAuthorizationTypeAsync just completes. Filtering happens client-side on ParentProjectId and ProjectId. The total comes from TimeCalculation.SumHourEntries, and hours and minutes are each padded to two digits. The loading indicator is reset in a finally block so a failed call doesn't leave it spinning.

Timer_Clicked currently pushes the TimerPage route through Shell.GoToAsync. I'll route it through AppShell.ShowMenuItem(MenuItemType.Timer) instead, probably so the shell's menu state matches the page shown rather than stacking a route on top of the list. I still need to check that ShowMenuItem handles that menu type as expected.

A test should pin down several things. The manager constructor keeps the given userId and dates, and OnAppearing does not overwrite them from Preferences. Parent and subproject filters narrow the list and the total. Only entries on approved days report Approved. A range touching an approved period disables the three buttons. A burst of PoppedMessage and HourEntrySavedMessage does not run overlapping loads.